When the pinpad rejects a request with a FormatError or ValidationError, the plugin silently treats it as if nothing went wrong. The cashier gets no failure message. Both results should be reported as a pinpad failure, the same way Failure and Aborted are.

CheckOveralResult maps terminal results to messages, and ThrowsInCvvPaymentClass in the tests reaches it through the processor. Failure, Aborted, TimedOut and MissingMandatoryData produce the OperationFailedOnPinpad text. With throwded set, it prints slips and then throws. FormatError and ValidationError are not listed, so they fall through to the empty-string path that success uses. The operation then looks finished and fine. The fix is to add them to the existing failing group rather than give them their own branch, since the message and slip-then-throw behaviour should be identical. The doc comment's claim that unlisted results give an empty string also needs correcting.

Related paths assume CardServiceResponse is present. Saving the order, the recovery switch and the emergency-cancel window handling each need a fallback to ServiceResponse or an empty class. In the test, I pin down that each of the two rejected results yields string.Format(Language.OperationFailedOnPinpad, result) when throwded is false.